Entity mapping in SQLBuild breaks on classes that mix mapped and unmapped properties. When a class such as a pet with an owner association and a plain nickname property has a `Column` property declared after an unmapped one, the insert, update, delete and select statements lose that later column. A property whose first attribute is something other than `Column` makes the mapping throw. Properties without a `Column` attribute should simply be ignored, whatever order the class declares them in. That way real entities with navigation or helper properties work end to end.

Today each reflection loop in the SQL builder calls `GetCustomAttributes(false)` on every property and then casts the first element to `ColumnAttribute`. When a property has no attributes, the loop hits `break`, so every property declared after it is silently dropped from the statement. A property carrying a different attribute, like `Association`, gets past that check, and the cast then throws. So the real cause is twofold. The loops stop instead of skipping, and they read all attributes instead of only column attributes.

The fix I want is to ask for `typeof(ColumnAttribute)` specifically and to `continue` when none is present. Just swapping `break` for `continue` would not be enough, because a property with only an `Association` attribute would still reach the cast. Filtering by type handles both problems at once. The same pattern repeats in several methods of this class: the insert, update, delete and select builders and the reading paths. Every copy needs the same change, or the generated statements and the materialisation will disagree. I should also drop the old comments that describe the break behaviour. Property order stays significant for column order in the output, so an unmapped property in the middle must not shift anything.

For tests, I'll add a `Mascota` type with a column first, then an association, then a plain property, then the key column. The string tests should assert the exact insert, update, delete and select text, containing only `nombre` and `id`. A data test should insert, update and delete rows, then read them back through `GetSingle` and `Get`, to prove the round trip works.